The shared libraries this plugin depends on have renamed several identifiers. The server protocol version values, the run-mode values and the global resource manager used for the browse form's images and text all have new names. Because this plugin code still refers to the old names, it no longer builds against the current libraries. It should compile again and behave exactly as before. Each version check, the https/http and port choice driven by the configured "RunMode" entry, and the images and label on the multi-line browse form should all stay the same.

Right now the code branches on GlobalInfo.g_oServerVersion.enumVersion in two places: the user check and the choice of the logged-in window. An exact match on emServerProtocolVersion.Normal asks the server to check the user through m_oTradeLibrary.CheckUser, or builds a BrowseForm. Any version at or above V1_1_0 skips the request, or opens MoneyInOut_Client. Anything else returns false and leaves info unchanged. In the configuration-loading method, RunMode.Product is the default. Its integer value, written as a decimal string, is compared with the "RunMode" entry from the dictionary. A match selects https and the SafePort for CommunityUrl, CheckUserUrl and m_iPort; any other value selects http and RunMode.Test.

The cause is simple. The enums and the resource manager in GlobalInfo now use different names. Normal becomes Protocol_2_0, V1_1_0 becomes Protocol_2_6_6, Product and Test become Safe and Unsafe, and g_oTPMEResourceManager becomes g_oMELNOTORResourceManager. Other files move in step. The money-in/out client, for example, now tests enClientMessageType.Success where it used to test RESPONSE. So this file only has to follow the names.

I am choosing a straight rename over aliases or casts to integers. Keeping the old members as duplicates in the enum would hide the mismatch and let the two names drift apart. Comparing raw integers here would lose the meaning the names carry. Behaviour should not change at all, so every condition keeps its operator: the equality test stays an equality test, and the ">=" stays a ">=". The "Approve.gif", "MultiLine.png" and "PMESStr_BF_MULTLINE" resource keys stay exactly as they are.

The ">=" is the risky part, because it depends on enum ordering. The renamed member must still sit in the same position relative to the other version members, or the else-if could start catching versions it did not catch before. I still need to check the enum definition. In the same way, the configuration file stores the run mode as a number, so RunMode.Safe must keep the integer value that Product had. If it doesn't, existing configs will silently switch to http and the plain Port. The fallback string built when "RunMode" is missing uses the same value, so it follows automatically. A couple of comments still say "Product"; I'll fix the one that names the enum member. The others are harmless, though they could be reworded later.

Apart from this file, every other use of these names in the project has to change too, or the build stays broken. The message-type checks in the money-in/out client are one such place. It is probably worth searching the whole solution for the old member names and the old resource manager name. There is also a new Trader value in a member-type enum in ToolsLibrary, which this file does not touch.

For tests, I want to pin down a few things. The integer value of RunMode.Safe must equal what existing configs hold. A config without a "RunMode" entry must produce https URLs built from SafePort. Any other RunMode value must produce http URLs. The user check must call CheckUser only for Protocol_2_0 and must pass without a request for Protocol_2_6_6 and later versions. The logged-in window must be a BrowseForm with non-null images for Protocol_2_0, and MoneyInOut_Client for the later versions.